The test helper that uploads a two-and-a-half-page file takes a break-point argument. The only caller always passes 0, and the helper's summary describes uploading "from the break point". That suggests resume-from-offset behaviour which the test never checks. The helper should say exactly what it covers: a plain upload from the start. Readers should not assume resumed uploads are tested.

Right now `Upload(byte[] file, long lBreakPoint, out byte[] pages, out List<int> progress)` passes `lBreakPoint` straight through to `CVideoMethod.SendFileToDevice`, and the doc comment says it uploads "from the break point". The only call site visible here passes 0, and its expected header pins `offset:0`, the full 256000-byte size and the progress steps 0 through 4. So the parameter is dead flexibility. Nothing checks what a non-zero break point would do to the header offset, to the bytes sent, or to the progress sequence. I could keep the parameter and add a resume case. But I don't know the expected header or page layout for a partial upload, and inventing them would pin guesses rather than behaviour.

The simpler honest step is to drop the parameter, hard-code 0 in the call to `SendFileToDevice`, and rewrite the summary so it no longer mentions a break point. The existing test keeps asserting the same header, the same full payload equality and the same progress list, so its coverage is unchanged. I still need to search the test project for any other caller of `Upload` that passes a non-zero value. If one exists, it either needs its own helper or the parameter stays. A resumed-upload test, if wanted later, should be written separately and pin the `offset` field and the truncated bytes.